The HART decorator classes are full of redundant casts. Values are cast to the type they already have, and values go through object on the way to their final type. This noise hides the real conversions, makes the code harder to read and review, and trips analyzer warnings. The casts should be stripped wherever they add nothing, with behaviour unchanged.

In this file, ResponseParameters gets cast to object[] before it is indexed or cast to DataAccessService.ReadResponseData[]. Also, statusCode is already typed CaDeviceStatusCode from the assignment just above, yet the switch casts it again. The sibling decorators repeat the pattern. They cast RequestData to CaBinaryTransferPropertySet and ResponseData to CaBinaryTransferResultData. They also cast PopObject() results through object. All of this suggests the declared types already carry the right shape, probably through generic or typed properties on the base classes. I should still confirm that in the base class before dropping each cast.

I'm only removing casts that are redundant. I'm not reworking the types. The casts to BlockDataTransferHandle, to ReadResponseData[] and from PopObject() stay, because those are real conversions. If ResponseParameters had no indexer, indexing it directly would not compile, so the compiler checks every removal. That includes the array cast, which only compiles if the declared type allows it. Runtime behaviour should be identical: same values, same switch arms, same push/pop order. The existing tests over the open/read/close sequences and the ping result iteration should pass unchanged. I'd just make sure they still cover the handle extraction and the ReadResponseData cast.